Enemy and a few related scripts carry redundant casts and no-op expressions that clutter the code and trigger IDE or analyzer warnings. I want these removed so the scripts read cleanly, without changing how health bars, bullets or tower cooldowns behave.

In the enemy's damage handler, the health bar's fillAmount divides health by startHealth with explicit float casts on both. When firing, the bullet is cloned with Instantiate and then passed through "as GameObject". Both look like leftovers. The generic Instantiate already returns the prefab's type, probably GameObject here, so the "as" does nothing. Dropping the float casts is only correct if health or startHealth is already a float field. If both are ints, the division becomes integer division and the bar snaps to 0 or 1. I still need to check both declarations before removing them.

The same sweep covers a few related spots. There is an unused PlayerPrefs read into a temp variable in the tutorial script. There is a trailing string.Empty on the upgrade cost label. The Tower also has an (int) cast and a float cast around upgradedAttackSpeed, and removing those depends on that field's type matching attackSpeed. A quick test should confirm that the health bar still shows fractional values after partial damage and that bullets still receive their damage.